Two places (the financial-account listing filtered by customer group and the CRM customer-registration report) each build the same raw query for the customers linked to a mailing-list group. Consolidate this so both filters share one definition of "customers in a group". Then any fix to that rule is made once.

Right now, when a GrupoCliente with a nonzero Codigo is given, this BLL method creates a Cli_For_Grupo_Mala_DiretaDAL. It sets a where clause excluding Status equal to Registro.Status.DELETADO and matching Grupo_Mala_Direta. It builds the SqlParameter list by hand and collects Cli_For__Ide values into a HashSet<Guid>. The CadastroClienteRelatorioBLL report does exactly the same, keyed on grupo.Codigo. The duplication is the only problem. The rule (non-deleted links to the group) lives in two copies that could drift apart.

I'll add a static listClientes(int grupo) to Cli_For_Grupo_Mala_DiretaBLL that returns the HashSet<Guid>, since the group's BLL is where logic about its links belongs. That file needs a System.Linq using. Both callers keep their own guards and the Contains filtering. This one matches on Cli_For__Ide and the report on Ide, so returning the set and not a filtered list is the right shape. The usings here for SqlParameter/SqlDbType may no longer be needed and are worth checking. A test should confirm that a group with some links marked DELETADO yields only the active customers, and that both callers return the same rows as before.